The map editor test flow is flaky. After quitting the editor, it goes straight to the community screen and expects the freshly saved "Editor map" to be available. The map list may not have caught up yet, so the test sometimes fails. The flow should reliably find the saved map before continuing.

Today the test quits the editor with MapEditorTests.QuitTheEditor, asserts that no RuntimeTerrainEditor remains, and then immediately clicks the "communityButton" on the MainMenuScreen. The saved map probably reaches the map list asynchronously, through a save or refresh that finishes after the editor closes. The community screen can then open before "Editor map" is listed, and later steps that look for it fail intermittently. The fix is to wait until MapListHelper.Maps contains an entry named "Editor map" before clicking through.

I'll use GameFixture.RunUntil with a condition on MapListHelper.Maps and a limit of 10, and wrap it in Assert.True so a timeout shows up as a clear failure at that point instead of a confusing one later. This needs a using for Cyrotor.Mercury.MapEditor, which is where MapListHelper probably lives. The same change likely touches MapListHelper or related code in other files; I still need to check that Maps is reachable from the test and that it refreshes after a save. Waiting on the actual condition avoids relying on a fixed delay.